The mission tests build their scenes in a clumsy, error-prone way. Each unit needs its model type and its behaviour type spelled out together. Placeholders have to have their type patched afterwards. Turrets need a watcher type passed in by hand. Some tests also register prefabs before anything else. This setup repeats across every mission test and drifts from how units are really configured. The scene helpers should give a unit its matching behaviour from its type alone and take the unit kind where it matters. Tests should then assert against the scene's own data rather than hard-coded numbers.

Right now each test constructor calls MissionScene.Unit with two type arguments, such as Placeholder with PlaceholderBehaviour or CommandCenter with CommandCenterBehaviour. The behaviour is always the one that belongs to the model, so the second argument is noise, and a wrong pairing would quietly build a broken unit. Placeholders default to one kind, and the building spot is fixed afterwards by assigning BuildingPlace.Type = Units.BuildingPlaceholder. AlienTurret gets typeof(DefaultWatcher) passed in by hand. In AlmostReadyTests the Kazarma prefab is registered through MissionScene.Prefab before anything else. The container comes from MissionScene.Container with a raw 1000, and the karmium test asserts karmium + 1000.

I want the single-type Unit<T> to resolve the behaviour itself. An overload taking a Units value should cover placeholders, so the turret spot and the building spot are each created as what they are. A further overload should take a configuration callback, so the container's Karmium is set at creation. I'll drop the explicit Kazarma prefab call, on the assumption that the scene helpers provide whatever the mission needs to build the barracks. That needs a look in MissionScene.

Once the container holds 1000 through its own field, the pickup test should assert karmium + Container.Karmium. That ties the expectation to scene data instead of a duplicated literal. It still pins down that collecting the container adds exactly its contents. A comment notes why the amount is chosen: it covers both the turret and the barracks cost. I'm also moving the enemy antenna in this test to (60, 55), which probably keeps it in reach under the new setup. Every other mission test that uses the two-type form, and the watcher argument, has to move to the new calls in the same pass.